On the lock screen's emergency release, the code the overlay shows (in the demo setup) can be rejected when the user enters it. This happens if the company date moves while the overlay is open. A typical case is the first heartbeat bringing in the organisation's time zone, which puts the company a day ahead of the PC. The overlay is drawn once, so what it shows, whether today's release counts as used, and how an entered code is checked should all follow the same company day. A user who types the code they were shown should get the release.

Right now `EmergencyView` works out the company date twice through the `CompanyDate` property. It does so once for the "used today" check and again for the demo code. `Redeem` then reads `CompanyDate` again when the user submits. `CompanyDate` depends on `Zone`, which probably comes from the policy. So if a heartbeat arrives between drawing the overlay and redeeming, `Redeem` checks against a different day than the one the overlay showed. The new test sets this up with the server in Asia/Seoul, a day ahead of the PC. It draws the view before the first heartbeat, then heartbeats and redeems the shown demo code. Today that code does not match.

I want to read the date once at the start of `EmergencyView`. That one value feeds the used-today check and the demo code. The `Redeem` delegate handed to `EmergencyView` should close over the same value. To make this possible, `Redeem` gets an explicit `DateOnly date` parameter and stops reading `CompanyDate` itself. The view's callback keeps its three-argument shape and passes the captured date through. Another option is to keep the zone frozen while locked, but that would touch much more than this path. It would also hold back a policy update that other parts of the agent rely on. Tying the check to when the overlay was drawn keeps the change small and matches the idea that the overlay is drawn once.

Anything else that calls `Redeem` directly now has to pass a date, so I still need to check those callers. The doc comment should say that the code is checked against the given date. The test should show that after the zone switches, redeeming the code shown before the switch moves the engine out of `AgentState.Locked`.